When several files download at once, the download list breaks: rows and their progress bars get garbled or the list misbehaves, because each download reports progress, bytes received, speed and completion from its own background thread and the row is updated directly from there. Those updates should land safely on the list's UI thread so concurrent downloads display correctly.

Right now FileDownloadItem handles Fld's Progress, Received, Speed and DownloadCompleted events and sets Me.Progress, Me.Received and Me.Speed straight away, or, on success, raises DownloadCompleted and moves on to the completion handling. The FileDownload object raises these events from its own worker thread, so the item and its progress bar are changed off the ListView's thread. With two downloads running, both touch the control at once, and the list breaks. The fix is to marshal each handler onto the ListView's thread. I'll add a small helper that checks ListView.InvokeRequired and, if marshaling is needed, re-posts the same handler through BeginInvoke and tells the caller to exit. When ListView is Nothing (the item isn't in a list yet) or we're already on the right thread, it runs inline as before.

I'm choosing BeginInvoke over Invoke so the download thread never blocks waiting on the UI, which also avoids a deadlock if the UI thread is waiting on a download. The cost is that reports arrive asynchronously. But BeginInvoke posts to one thread in order, so Progress/Received/Speed should still apply in sequence. Completion must run on the UI thread too, because it raises DownloadCompleted, which subscribers probably handle by touching controls. Any of those subscribers that assumed the worker thread still needs a look. A test should run two downloads at once and check that each row's progress and status end up correct without cross-thread exceptions.